In the account-chart report, the variable that holds the first character of the previous account number is just called b. That says nothing about its role, so the page-break logic is hard to follow. Give it a descriptive Hungarian name, with no change in behaviour.

The background worker sets b to the first character of the first item's f01, or to null if the collection is empty. For PDF output (par.output == 0), each item's first character is compared with b. When it differs, b takes the new value and PDFReport.Ujoldal starts a new page, so each leading digit group begins on its own page. The logic works, but a reader has to trace the whole loop to learn what b stands for. Several other variables across the project are getting meaningful Hungarian names in the same pass, so I'll call this one elsokar ("first character").

This is a pure rename inside the lambda. The comment that mentions b must change with it so it doesn't go stale. a stays as it is. The empty-collection case (null, loop skipped) and the need for f01 to hold at least one character stay exactly as they are. A test, if any, should confirm the page breaks still fall at the same points as before.